Frame actors have no single entry point that runs a command from start to finish. Every caller has to repeat the command checks, call the actor's own work, then move focus, close the launcher and refresh the views. The launcher's category focus also expects every sender to be a widget that carries a command reference. Senders such as list, combo or spin controls should work, so every command runs and finishes the same way.

Today this actor class exposes OnRun and helpers such as Init, IsEnabled, OnIsShowLauncher, OnUpdate and OnGetUpdatePriority, but no public method that ties them together. When the launcher body is shown, the code checks args.Sender != null and then reads args.Sender.CommandRef.Name. That only works while every sender has a command reference. The new select-editable base casts args.Sender to ITalretecSelectEditable, so senders are probably getting broader than widgets. The category focus then needs an explicit type test: focus only when the sender is a Widget, and cast before reading CommandRef.

I'll add a public Run(RunEventArgs) that matches the one on the engine-action actor. It returns false if the command is not an HslCommand, if IsDRMCheckExecute with GetDRMActionID refuses, or if Init or IsEnabled fail. Otherwise it calls OnRun. Follow-up work happens only on success. Focus returns to the main view when the command asks for it, but not when the sender is a Spin, since pulling focus away would interrupt spinning. The launcher closes unless OnIsShowLauncher keeps it, guarded against a null current frame or launcher. Then OnUpdate runs and the updater manager refreshes with OnGetUpdatePriority. A failed run leaves the UI alone.

The callers that drive actors, and RunEventArgs.Sender's type, still need a look so that they use Run. Tests should cover several cases. Run should return false without calling OnRun for a non-HslCommand or a disabled command. A Spin sender should not move focus. The launcher should close only when OnIsShowLauncher is false. A non-widget sender should reach the body-type logic without a category focus.